Deleting a set of contacts removes their rows from the Contact table, but their department memberships stay behind. The org tree can then still list people who no longer exist. A bulk delete should clear both the contacts and their department links for that owner.

Right now DeleteContactAll builds an IN list from the ContactIds in the DeleteContactInfo list. It uses Db.In, which appends the ids to args after belongContact at @p0. It then runs a single DELETE on Contact scoped by BelongContact. Nothing touches DeptsWithCon, so rows there that point at the deleted contacts are left orphaned. Anything that walks departments to list their members could probably still pick those contacts up.

I want to build the IN fragment once and keep it in a local. Both statements can then reuse the same placeholder string and the same args array, and the second DELETE runs against DeptsWithCon with the same BelongContact and contactId filter. Calling Db.In a second time would append the ids to args again, which is why I build the fragment only once.

Edge cases and tests:
- An empty list would give an empty IN (). That was already true before, so I should check how callers handle it.
- A test should delete two contacts that both have department rows, then assert that neither the Contact rows nor the DeptsWithCon rows remain for that BelongContact.
- The same test should check that another owner's rows are untouched.